Today the ribbon builds everything, on-demand loaders included, once at startup. A data source that connects later cannot bring in its own ribbon items. When it connects, its on-demand loaders should add their items. When another source connects, or the source goes away, those items should be removed and cleaned up.

At the moment `Place` is a static helper. It inserts a newly created item into its `ObservableCollection` at the computed index and does nothing more. Nothing records what was placed, so nobody can later take out exactly the items that a given data source's loaders built. The caller that reacts to a source connecting needs that record: before it runs the new source's loaders, it has to remove the previous source's items in reverse order. I'm giving `RibbonUIBuilder` a settable `Removals` stack of actions. While it is set, each created item pushes a closure that removes the item from its collection and disposes it. Only the creation branch records anything. An existing item that is found and reused is not touched, so a reset cannot strip items that the startup loaders own. `Place` has to stop being static so it can reach `Removals`.

Because the stack is consulted through `?.`, startup loading, where `Removals` is null, behaves as before. The caller sets and clears `Removals` around the on-demand load in a try/finally.

A test should cover several cases. Items built while `Removals` is set are removed and disposed when the actions are popped. Items built with it null are never recorded. A reused item is not recorded either.

Groups and pages created as containers probably go through `Place` too. It is worth checking that popping in LIFO order removes the children before their containers.